The reply-template extension loader and the general extension loader each keep their own copy of the same plug-in plumbing. Both scan the PlugIns folder by file mask, load the assembly while tolerating a file that can't be loaded yet, stamp file name, version and load result onto each PlugInAttribute, report it to ProcessEmail and log it, and watch the folder for new, changed or renamed files. The copies have already drifted: the general loader logs a failed subscribe as "Extension Loaded". I want one shared behaviour that both loaders follow, so a fix lands in both places.

Today the reply-template handler's constructor calls a private LoadExtensions that enumerates "*reply.dll" in PlugInFolderPath. If the folder exists, it then builds a FileSystemWatcher on the same mask and routes Changed, Created and Renamed events through two small handlers to LoadExtension. LoadExtension wraps Assembly.LoadFile in its own try/catch and gives up on failure. It walks the types and, for each PlugInAttribute, fills in Assembly, Version and PlugInRequirements, calls AddExtensionsLoaded, and writes either "Extension Loaded" or "Extension Not Loaded" at the matching severity. It also returns a bool that neither the folder scan nor the event handlers read.

The general handler does almost the same thing with a configurable fileMask. The harm is that the two copies diverge quietly: its log line always says "Extension Loaded" at Information level, even when subscribed is false. So the shared parts belong on ExtensionHandlerBase as protected static helpers. There is one for the folder scan, one for loading the assembly (returning null when it can't be loaded, for example while still being copied), one for stamping and reporting the attribute, and one for setting up the watcher. The scan and the watcher take the mask and an Action<string>, so each handler passes its own LoadExtension. I'm choosing this over a virtual LoadExtension on the base because the two handlers' type loops differ enough that the per-type work should stay local. Only the identical pieces move.

In this file, LoadExtension becomes void, since the returned bool is unused. The loaded flag disappears, and the System.IO and logginghandler usings go away. The class probably already derives from ExtensionHandlerBase, since it uses PlugInFolderPath unqualified, but I still need to confirm that before relying on protected members. The reporting helper keeps this handler's subscribed-aware message and severity, so its behaviour here stays the same. The general handler gains the same accurate logging.

The edge cases stay as they are. A missing PlugIns folder means nothing is loaded and no watcher is created. A file that fails to load is skipped silently, and a later Changed event on the same file gets another try. That matches the doc comment about Failed templates being retried on the next file event. The watcher is still held only in a local variable, as before. I am not changing that here, but it deserves a separate look.

Tests should pin down a few things. The reply handler should still pick up only files matching "*reply.dll" from PlugInFolderPath. An unloadable file should neither throw nor register anything. Each loaded PlugInAttribute should carry the file name, version and Succeeded or Failed state. The log line should read "Extension Not Loaded" at Error when subscribe fails, and this should hold for both handlers now that they share the code.